The headless game host does not yet bring up the world map's bottom HUD or sidebar. That sidebar has settings and inbox tabs, and it cannot be seen, tapped or tested without a device. After winning or quitting a level, or closing a screen, the world map should show its full stack with both bars.

Today these level tests expect the UI flow's screenStack to read "WorldMap+AppHUD" once a level is won or quit. Once the headless host can build the bottom HUD and the sidebar, the world map's stack should read "WorldMap+AppHUD+BottomAppHUD+Sidebar" instead. That means updating the two assertions here, and the matching ones in the reward-screen and start-level tests. Building the sidebar is the part that needs care. Its contentPrefabs and contentViews arrays need entries, with tab prefab paths for Settings and Inbox and two empty slots. InboxView's Facebook button, the UISelectorView item prefab and MessageView's nested portrait objects also need setup.

The tests should pin the exact stack string, in this order, after both the win path and the "Lost!Quit" path. That way a missing or reordered layer fails the test. I'll also let handlers ending in "Toggle" count as taps, so the settings switches can be pressed. The screen description should report each option as its label plus on or off, not as raw text.